The background work queue in the alerter sometimes stops processing: an item queued just as the worker goes idle can sit unprocessed, and any action that throws kills the worker for good and leaves shutdown waiting. Queued work should always run, and one failing item must not stop the rest.

The worker loop takes the lock, dequeues if `workerQueue` has items, and otherwise releases the lock, calls `workerResetEvent.Reset()` and then `WaitOne()`. The comment there claims this ordering prevents lost signals, but it does the opposite. If an enqueuer adds an item and calls Set in the gap between the empty check and the Reset, the Reset wipes that signal. The worker then blocks with work waiting. I move the Reset into an else branch under the same lock as the empty check, so any later Set leaves the event signalled. This assumes the enqueue side adds to the queue under that same lock, which I should confirm.

The second problem is that an exception from `workItem.Action` escapes the loop. As the existing comment says, `workerIsDone` is then never set. I wrap the invoke in a try/catch, log the failure through `Log.Trace` at error level, and keep looping. Only the action call is guarded, not the whole loop, so cancellation still behaves as before.

Tests should queue a throwing item followed by a normal one and check that the second still runs and shutdown completes. A stress test that enqueues while the worker is idle should check that nothing hangs.